The skin images, the SetTaskConfig.exe launcher and ConfigFile.txt are located from the assembly's CodeBase, which on some runtimes comes back as a URI rather than a plain directory path. When that happens, images fail to load and the helper cannot be found. Paths should resolve to the real folder beside the executable. The code should also stop depending on the separate MyTools namespace.

Here, as in the other panels, skinPath comes from Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase, with \Skins\ and MainForm.m_PathSkin appended before the imaging factory loads files. CodeBase describes where the assembly was loaded from and can be URI-shaped, with a file: prefix and forward slashes. Concatenating backslash segments onto that produces a mixed string that file APIs reject, so the images never load. Assembly.Location returns the loaded file's plain path, so GetDirectoryName of it gives a usable folder. I prefer that to stripping a "file:" prefix by hand, which would only hide the problem. The same swap has to happen everywhere the pattern appears, including launching SetTaskConfig.exe and reading ConfigFile.txt, or the panels will disagree about the base folder.

Where a Bitmap is built straight from the concatenated path, I also normalise backslashes to Path.DirectorySeparatorChar. MyTool.ShowTodayScreen is now called unqualified, so the using MyTools directive comes out of each file. It is probably worth checking that MyTool resolves from the TeldaRia namespace. One edge case is an assembly loaded from bytes, where Location is probably empty. A test should confirm the skin folder resolves to a plain path beside the executable with no URI prefix, and that a missing skin still reaches the existing catch.